When the app is reopened from saved data that holds a smart link but no team, the team is never filled in, so the user cannot get to the web app page. The saved link should restore the team and agent details on launch.

In the startup path, when the saved view model has TeamId of 0, the code calls SmartLinkClient.SetValuesFromSmartLink with branchIOInitData.SmartLinkId. On a relaunch with no link opened, that init data probably carries no id. The lookup then fails, and the team stays at 0 even though the view model already holds the saved SmartLinkId. The fix is to pass App.telmelinAppViewModel.SmartLinkId. That is the value that survives between runs, and on a fresh link launch it should probably match the incoming id anyway. I still need to check that it is set before this point.

The test writes a temporary data file whose saved view model holds only SmartLinkId "1". It launches with services on and waits for TELMELINWebAppPage. It then asserts that TeamId becomes 1 and RealEstateAgentFirstName becomes "Alice", as the test services return them for that link. Using a GUID in the file name keeps separate runs from reading each other's saved state. The test needs System.IO for Path and File.